The consent dialog chooses its background and button art by comparing the selected brand against hard-coded numbers (0, 5, 7, and 2/3/6). If anyone reorders or inserts values in the brand enum, brands quietly get the wrong art or none. A comment even warns about this. Please make the dialog's art selection follow the brand names themselves, so it stays correct whatever the enum's order. Behaviour for the current order must not change.

Right now Start passes selectedBrand.GetHashCode() into IntailizeDialog. That gives the enum's underlying int, and the branches compare it against magic numbers: 0 for Pelderix, 5 for Melrovik, 7 for IxvoRio, and 2, 3 or 6 for the shared group2 art (Titan, Pelvedor, Vital). The comment in Start spells out that mapping and admits that reordering the enum changes which art a brand gets. That is the whole problem. The numbers encode the enum's declaration order instead of naming the brands, so the two can drift apart without any error.

The smallest fix that keeps the int signature is to compare against (int)brand.Pelderix, (int)brand.Melrovik, and so on. Each check then tracks the enum automatically. I could instead change IntailizeDialog to take the brand enum and switch on it, or drop GetHashCode for a direct cast. Those are cleaner, but they touch the call site and the method's shape, and I want to keep this narrowly about the literals. GetHashCode on an enum does return the underlying value, so the comparisons stay equivalent. I'll cut the Start comment down to say only that, since the order warning no longer applies. With the current declaration order, each brand should still get exactly the same sprites as today. A test, or a manual check, should set each brand value and confirm the matching dialog, ok and privacy sprites, including all three group2 brands. Brands that match no branch keep whatever the later code does, and that deserves a look too.